The payment form decides whether to show and validate reward points from a different place than the rest of the app now uses for session-wide options. The other billing forms are moving their shared settings and the product-entry handoff onto the main dashboard, so the reward points setting the payment form sees can drift from the one the dashboard holds. The wanted outcome is that the reward tab, the loading of reward settings and the redemption checks all follow the dashboard's reward points setting, for both new and saved invoices.

PaymentForm2 checks AppContext.AppContext.SessionState.RewardPointsEnabled in five places. On load, the flag decides whether getRewardSettings runs. For a saved invoice, it decides whether ShowRewardPoints runs for _savedClientId. For a new one, it decides whether ShowRewardPoints runs for _clientId after CustomInit. CustomInit removes RewardTab and adds it back only when the flag is on. The save path uses it to decide whether, when RedeemPointsBox holds a positive value, _billAmount is checked against rewardMinInvValue before continuing.

The problem is two sources of truth. PurchaseOrderForm, ProformaInvoiceForm, QuotationForm and DeliveryNoteForm are all switching from SessionState to My.Forms.DashboardForm for DocumentType, DocumentNumber and the history toggles. So the dashboard is probably where these options are kept current, and a SessionState copy may not follow it. I point all five checks at My.Forms.DashboardForm.RewardPointsEnabled. I do not keep SessionState in sync, because that would leave two copies to drift again. It is also the same move the sibling forms are making.

All five checks must change together. If they are mixed, the reward tab could appear while the minimum-invoice check is skipped, or ShowRewardPoints could run before getRewardSettings has loaded the limits it reads. One thing still needs a look: My.Forms.DashboardForm is the default instance. If the dashboard has not been created when this form opens, the property would probably come from a fresh instance and hold its default value rather than the real setting. I should also check whether anything else still writes SessionState.RewardPointsEnabled, since that would become dead state.

A test should pin down both states of the flag. With the dashboard's flag on, RewardTab is the last tab and the reward settings are loaded. A saved invoice with a client shows that client's points and its redeemed points. Redeeming on a bill below rewardMinInvValue raises the minimum-invoice warning. With the flag off, the tab is absent and redemption is not validated.